When the import wizard copies a file that is already in the right format into the media folder, two things go wrong. An untagged file gets the media-id-based copy name as its title instead of its own name. Its preview is also not rebuilt, because the copy keeps the source's old timestamp. Imported items should get sensible titles and fresh previews.

In the keep-format path, the wizard builds fileName from media.GetItemFilename(mediaId, formatType) and uses File.Copy to put the resolved file there. File.Copy keeps the source's last-write time. A source dated years ago therefore looks older than an existing preview, and the preview pass skips it as up to date. The library's own store probably stamps its output with the current time, so I set the copy's write time to Date.UtcNow right after copying. I do this instead of touching the preview logic. The second problem is the title. StoreMediaFileAsync reads tags from the copy, and with no title tag it falls back to the file name, which is the media-id name. After a successful store, if keepFormat is set and newItem.Title equals the copy's base name, I replace it with the base name of item.ResolvedMediaFile and call WriteItemAsync. A real tag that matches the copy name is unlikely, so comparing names is acceptable.

The test should import an untagged, old-dated wav over an item that has a preview. It should check that the title becomes "new" and that a later preview run reports zero up to date and one created. Separately, Ogg tags sit on the stream, so the tag reading in ReadAudioFileInfo also needs to look at stream tags. The related test moves from mp3 to ogg.